The player component classes PlayerMeshController and PlayerHandTouch no longer sit in the app.character namespace; they now belong directly under app. The VR code still refers to them by the old qualified names, so it no longer builds. The references need to follow the new location so the VR player hookup compiles and works again.

This class in app.vr holds two lazily cached properties, PlayerMeshController and PlayerHandTouch. Each getter looks up its component on PlayerObject with getComponent, but only while the cache is still null and PlayerObject exists. The backing fields, the property types and the generic arguments all name app.character.PlayerMeshController and app.character.PlayerHandTouch. Those types now live in the app namespace, probably because of a namespace cleanup elsewhere, so every one of these references fails to resolve.

I'll spell out app.PlayerMeshController and app.PlayerHandTouch fully in place. I'm not adding a using directive because the file already writes these names out in full. The caching and the null checks stay exactly as they are; only the type names change. Other VR files that still name app.character probably need the same fix, so I'll search the project for any remaining references. To check the change, the project should compile, and a test should confirm that both getters return the components attached to the player object.